Stand neighbourhood rows written for treatment units don't reliably line up with the units' GUID-keyed records. Looking a unit's neighbour up by its GUID should find the stored row. Today the stored IDs can differ in form from the GUIDs the rest of the database uses, so lookups and deletes can miss.

Right now the method opens a transaction and, for every key in `_polygons`, runs a raw DELETE on StandNeighbourhood filtered by TreatmentUnitGUID. It then runs a raw INSERT for every tuple in `_neighbours`. Every GUID is converted with `ToString()` before it becomes a parameter, so it goes to the database as a string and not as a GUID. If the column holds GUIDs in their native representation, string parameters probably compare and store differently. The DELETE can then miss old rows, and the inserted values may not match when EF queries by `Guid`. I'll pass the `Guid` values directly and let the provider bind them with the same representation EF uses elsewhere. The float Area goes in as before.

I'm keeping the raw SQL and the transaction rather than moving to tracked entities, because that is a separate change. The test should look up the row by GUID through the database. It should fetch the row with `Single` by `TreatmentUnitGuid` and assert that its `TreatmentUnitInRadiusGuid` equals the neighbour's GUID, instead of only comparing in memory after `ToList`. I should also check whether other raw SQL callers stringify GUIDs the same way.